The scene hierarchy dump prints each object's name, active state, world position and components, but not its rotation. Scenes like the Components scene place "Front"/"Tip" markers to show facing, and a dump should show orientation directly so rotated objects can be checked at a glance.

Write walks a transform recursively. For each object it prints one line through EngineLoop.Print: indentation of two spaces per depth, the name, " [inactive]" when activeSelf is false, t.position, then the components (other than Transform) in braces, with "(off)" on disabled behaviours plus whatever Picture adds. Rotation is left out, so two objects at the same place but facing different ways look the same in the dump. The only workaround is to put child markers one unit ahead and work out the facing from their positions.

I'll put t.eulerAngles, separated by a space, right after the position. I prefer world euler angles to localRotation or a quaternion. They match position, which is also world-space, and they are easy to read. Euler angles can wrap, for example showing 270 in place of -90, which is fine for a dump. Anything that parses or compares the dump text, such as tests, probably needs checking, because each line now has one more vector.